The field-flag and field-type enums used to build the input forms are hard to read and hard to use safely. Several members are single letters such as D, Y and B, so their meaning is unclear. Others exist under several spellings for the same meaning, such as ReadOnly, Nur_Anzeigen, NurAnzeigen and NurLesen. Code across the services should use one descriptive name per meaning, so that readers see which display behaviour a field gets. Forms must render and behave exactly as they do today.

This service builds the life-insurance form tree. The "Benutzer- und Programmeinstellungen" expander is tagged with BT_Kennzeichen.D, the "Abschlussagentur" entry with BT_Kennzeichen.Y, and certain roles have BT_Kennzeichen.B ORed into their nullable Kennzeichen, or set to it when the value is empty. Later a filter picks out fields whose Typ is BT_Typ.Aktion. None of these letters say what they do. Elsewhere in the solution the same read-only meaning is spelled in several ways, and action and PDF buttons have overlapping type names. That is the real problem: one concept, many names.

I'm consolidating on descriptive names. D becomes ExpanderStandard, Y becomes NurAnzeige (the single read-only/display-only flag the other code is moving to), B becomes AnzeigeFett, and Aktion becomes ButtonSenden. I'm not adding new aliases beside the old ones, because that would keep the duplication alive. The key constraint is that the underlying numeric values must not shift. These are bit flags combined with `|`, checked with HasFlag, and possibly serialized to the client. So each rename has to map onto the member that already carries the same bit, and I still need to confirm that in the enum definition. The filter near the end also tests `(int)x.Kennzeichen.Value & 2` as a raw number. I'm leaving that mask untouched, but it probably deserves a named flag later.

The other services and the helper extensions (the NurAnzeige check, AddNurAnzeigeUndKeinSetter, the Aktualisiert check) must switch in the same step, or the build breaks. Tests should cover four things: the settings expander still renders expanded by default, the agency field stays display-only, roles still render bold while keeping any flags they already have, and the button filter returns the same set of fields as before.